The in-memory queue casts its input to dynamic when it builds a queue entry. That pulls in runtime binding for no benefit. It also means a bad input type fails only at runtime, not at compile time. Queueing and dequeueing should use ordinary static typing and keep the same behaviour.

QueueData builds a QueueEntry by casting the input to dynamic. That makes the runtime binder pick the constructor overload when the call runs, so the compiler never checks it. The input parameter is already typed as object, and I intend QueueEntry to take object, so the cast adds nothing except runtime binder overhead and a late failure mode. I still need to check QueueEntry's constructor signature, probably in another file. If it has typed overloads that the dynamic dispatch was picking, passing plain object would change which one is chosen or fail to compile. Dropping the dynamic usage may also let the project drop its dependency on the runtime binder. That is worth a look.

While I'm here I'll tidy up in ways that don't change behaviour: return the metadata dictionary directly instead of through a temporary, and drop the redundant parentheses around the Guid cast in DequeueData. The locking, logging and id handling stay as they are. A test should queue an input, check that the returned metadata carries the Guid under MetadataIdentifier, then dequeue with that metadata and confirm the entry is gone.